The parser gets two struct and accessor rules wrong. A static field in a struct with an initializer, such as `public static int Created = 0;`, is rejected with CS0573, but only instance fields of a struct may not have initializers. A class or struct property or indexer with an empty accessor list, such as `int Width { }` or `this[int i] { }`, gets no CS0548 at all. These should be reported at the opening brace, naming the member. Interface members should keep being reported by their own builders. Because of this, valid code is rejected and invalid code passes.

Field declarations pass the `inStruct` flag straight into `ParseVariableDeclarators`, and that method reports CS0573 for any initializer when the flag is set. The modifiers are already parsed and stored on the node before the declarators are read. So the fix for the false error is to pass `inStruct` only when `node.Modifiers` lacks `Modifiers.Static`. I keep the flag's meaning inside the declarator parser unchanged and narrow it at the call site. The doc comment on the declarator parser should then say "an instance field of a struct" so it stays accurate.

The missing CS0548 comes from `ParseAccessorDeclarations`. It tracks an `any` flag and returns null when the braces hold nothing. That null tells callers "no accessors", but no caller turns it into a diagnostic. The property path only uses it to guard the `IsAutomatic` version check. I want the method to always return the node, even when it is empty. Then the check for "neither get nor set" lives in one small helper that both the property and indexer paths call right after parsing the accessor list. I could have made `ParseAccessorDeclarations` report the error itself. But it does not know the member's name or the opening brace token. Interface property and indexer builders also report their own CS0548, and reporting in the shared method could duplicate the error there.

The helper reports code 548 at the left brace through `Reporter.jcl`, with `Resources.LocalizedString035()` and the member name as the argument. For a property that name is `node.Construct`, and for an indexer it is "this". In the property path the brace comes from `Take()`, so I need to hold that token in a local rather than passing `Take()` inline. In the indexer path it comes from `Expect(TokenType.LeftBrace)`. When the brace is missing, that token may be an error placeholder. I should check that reporting against whatever `Expect` returns is acceptable.

Always returning a node has knock-on effects. The `accessors != null` guard in the property path becomes dead, and I can drop it. But `IsAutomatic` must return false when both accessors are absent. Otherwise the `RequireVersion` call would dereference `accessors.Set` while it is null. I need to confirm that before relying on it. Anything else that reads a property's or indexer's accessors and treats null as "empty" also needs a look, since it will now see an empty node.

The existing combined-error test covers an indexer written with an empty accessor list. Its expected codes should gain a 548 at that line's brace, placed between the 1014 and the 1551. A related recovery change elsewhere lets `static` and a non-pointer `void` start a member. That helps a class with an unclosed method body recover at `static void Reset()`.

A new test should combine several cases. It should have a struct with a static initialized field, a const and a plain instance field, and expect no CS0573. It should have a method missing its closing brace before a static member. It should have an interface indexer with no accessors, where the builder reports without a position. To support that, the test helper's `Codes()` needs to print "@-" when a message has no range. It should also have a class property `{ }` reported at its brace. Finally, the test should check the top-level declaration kinds, the recovered class's members, and that the unit round-trips to the original text.